The scene-built fence gate can currently be picked up and carried off like an item, even though it has no item type it could be carried or saved as. It should stay fixed where the scene puts it, so that it cannot be lifted away or end up in a broken carried state.

Right now MakeGate creates the "Fence Gate" object with both HandHeldObject and SerializableAgent, and the comment describes it as carried and put down like an item. This gate, though, is built in place by the scene code, and there is no item type for it to be carried or saved as. Letting the player pick it up probably leads to a held object that cannot be represented or persisted properly.

I could strip HandHeldObject entirely, but other code may expect the component on the gate, which still needs a look. So I keep HandHeldObject and set it to disabled right after construction, before the object is activated. I also drop SerializableAgent, because the gate is not saved as an item. The comment should say the gate stays where it is built. A test should check that the gate cannot be picked up and that the FenceGate swinging behaviour still works. I also need to see whether anything re-enables HandHeldObject.